The diagnostic report can come out garbled, or the test can crash. The data-center test runs on a worker thread, and the local gateway test runs on the UI thread. Both write into the same shared report text at the same moment without any coordination. The worker thread also reads the user name straight from the text box, which is a control owned by the UI thread. When the data-center test fails, the wait cursor is never reset, and the form stays busy. I want each report section written intact, and the user name taken safely. After a failure the cursor should go back to normal, even if the form was closed while the test ran.

Today ButtonBeginTest_Click starts GetDCConnectionData on a new Thread using a plain ThreadStart. It then runs GetLocalGatewayConnectionData on the UI thread and appends the machine, OS, IP, user and ISP lines to reportData. The worker appends its own lines to the same reportData, in several places: the data-center results, the average round trip, the hop count and data-center IP, and the error text in its catch block. The UI side appends the local gateway results and its average. reportData is a StringBuilder, and StringBuilder is not thread-safe. Two threads calling AppendLine at once can interleave inside the buffer or corrupt its internal state. The existing comment already admits that the section order is not fixed. That part is fine, but a torn append is not.

The fix I want is mutual exclusion around each batch of appends, so a section goes in whole. The simplest tool is lock on reportData itself at every append site. The header block after GetLocalGatewayConnectionData, the gateway results pair, the data-center results pair, the hops/IP pair, and both error appends each get one lock. That includes the append in DisplayDCConnectionResults, which probably runs on the worker side too. Locking on the StringBuilder is acceptable because it is private to the form. A dedicated lock object would be cleaner, but it would add a field for no real gain. I considered marshalling every append through Invoke, but the UI thread may be busy in the gateway ping loop, and that would serialize the worker behind it. I keep the locks short and make no Invoke calls inside them, so they cannot deadlock with the UI thread.

The second problem is that txtUserName.Text is read on the worker thread in three places: the log line, the web service call, and rdpData.UserName. Reading a control property off its owning thread is not supported in WinForms. Instead of Invoking to read it, I switch to ParameterizedThreadStart and pass txtUserName.Text into Start from the UI thread. GetDCConnectionData then takes an object parameter and casts it to string where a string is needed. The user name is therefore captured once, at click time, which also means editing the box mid-test no longer changes what the worker uses. The doc comment should say the user name is handed in.

Third, in the worker's catch block the MessageBox appears, but the cursor and UseWaitCursor are never restored. The normal path restores them through txtCWS.Invoke at the end. I add the same reset after the message box. If the user closed the form during the test, the handle is gone, and Invoke would throw from inside the catch and take down the thread. So I guard the reset with IsHandleCreated. There is still a small window where the handle is destroyed between the check and the Invoke. I accept that rather than add another try.

Nothing outside this file needs to change. The only caller of GetDCConnectionData is the thread start, and the signature change is local. Log calls can take the object directly, since InfoFormat formats it.

A test should run both tests concurrently many times and check that every expected report line appears intact. It should also check that the user name recorded in rdpData matches the text present at click time. Finally, it should force a web service failure and confirm that UseWaitCursor ends false, with no exception thrown when the form is closed first.